The static registry of targets in GroundTarget is named grandTargetList, which reads as a misspelling of "ground". The wanted outcome is that the name matches the class it tracks, so the code reads correctly and searches for it work. Behaviour must not change. Other misspelled or misleading local names in related scripts should get the same cleanup.

GroundTarget keeps a private static List<GroundTarget> called grandTargetList. OnEnable adds the instance if it is not already present. OnDisable removes it if present. The lock-on path turns off the collider and removes the instance before it sets state to LOCKON and plays animation index 1. GetOverlapTarget walks the list looking for a non-null target whose collider overlaps the point. The problem is only the name. "grand" is almost certainly a typo for "ground", and it hurts readability and grep. I rename the field to groundTargetList and update every reference in the class. The null checks and the order of every Contains, Add and Remove call stay exactly as they are.

The field is private static, so nothing outside the class can refer to it. Still, I would search the project for any other reference to the old name. I am doing the same kind of cleanup in SMAnimationButton. There, callBack becomes animEx, since it holds an SMAnimExtender and is not a callback, and fingermIds and fingermId become fingerIds and fingerId. The rename in the second loop does not clash with the first loop's fingerId, because each variable is scoped to its own loop. No new test is needed. Compiling and checking that existing target and button behaviour is unchanged is enough.